The transnational freight type enum gives LT's id two names: the land-transport name and a separate alias for orders bought off purchasing site 2. Callers store and print a value's name, so that id can come out under either name. Each value should have one name, and site-2 orders should still get LT's id.

Right now `TransnationalFreightTypes` sets both 内陆运输 and `OutOfSourceYBuy` to `TransnationalFreightTypeEnum.LT`. The doc comment already warns that callers store `ToString()`, and that a second name for the same value can make that call return either one. With two members on one byte, the name that gets stored or printed for LT (for example, the one InternationalPackageBoxCollection prints) is not reliably 内陆运输. That is the bug.

I could give the alias its own number, but site-2 orders must carry LT's id, because OrdersManage numbers them with LT. I could drop 内陆运输 instead, but that is the name being printed. So I remove `OutOfSourceYBuy` and rewrite the comment to say that site-2 orders take 内陆运输. The order code that sets `TransnationalFreightTypeId` for `PurchasingSiteId == 2` has to switch to 内陆运输, and it still stores the same byte. Any stored "OutOfSourceYBuy" strings, or places that parse that name, still need a look. A test should pin down two things: a site-2 order gets LT's id, and `ToString()` of that value is 内陆运输.